The springboard still uses bare literals where the rest of the game is moving to named definitions. Its anchor and board are created with the magic collision group 1001, next to the diver's hard-coded 1000. The spring sound is played through its own SoundTag with a hard-coded .4f volume. Whoever reads or retunes this code has to guess what the numbers mean, and they can drift out of step with the diver and the level code. I want the springboard's collision group, sound and volume to come from the same shared definitions the other world objects use.

Right now InitializeAppendages builds the anchor and the board through AppendageFactory.CreateRectangleAppendage and passes 1001 as the collision group to both. Keeping anchor and board in one group matters. Farseer does not collide geometries that share a group, so the board does not fight its own static anchor. The diver class holds 1000 in a private field. The two numbers are related only by convention. In the update path, the springboard checks IsPlaying(SoundTag.Spring) and then calls Play(SoundTag.Spring, .4f, true). The diver and the splash code are switching to DiverSounds.Name for ids and DiverSounds.Volume for levels, while the levels and the page side use SoundType with matching numbers.

The fix is to pass CollisionEnums.CollisionGroups.Springboard for both appendages and DiverSounds.Name.DivingBoard with DiverSounds.Volume.DivingBoard for the sound. I could keep a private int field the way the diver once did. That would only move the magic number, though, and the point is one shared place. Both appendages must get the same constant, or the board and anchor will start colliding. The springboard value must also differ from the diver's group, or the diver would fall straight through the board. The factory overloads probably take an int, so I need to check whether the group constant is an int constant or needs a cast. The IsPlaying check wraps an empty block. I'll switch it to the new name and leave its behaviour alone.

The shared sound id has to map to the springboard sound the page actually registers, and the volume constant should probably keep roughly the old .4f level. A test should check three things: the board and anchor share a group, that group differs from the diver's, and landing on the board starts the looping diving-board sound.